When POIs are shown on the main map, preview markers and POIs the user deliberately puts on the map are not told apart. Clearing a preview, for example after closing the POI import, should remove only the preview markers and leave the user's listed or selected POIs on the map.

This view model calls Main.AddPoisToMap in two places. The "show on map" action adds the selected POIs, or every listed POI when none are selected, with centerMap: false. The preview path adds POIs with centerMap: true. Both places already center the map themselves: the preview path calls CenterMapAt on the last POI with a location, and the other path centers on the first one. So the centering flag adds little. What the map needs to know is whether the markers are a preview, so that RemovePreviewPoisFromMap can remove just those. The import view model already clears the old preview and then adds the new one as a preview, and the KAK editor clears previews after its import dialog closes. I'll change both calls here to isPreview: false and isPreview: true. AddPoisToMap itself still needs a look to confirm it no longer takes centerMap.

The conditional that picks SelectedPois or Pois probably no longer compiles because the two collections have different types. Casting Pois to IEnumerable<PoiRow> gives both branches a common type. The early return for an empty list stays. A test should check that clearing previews leaves the POIs added by "show on map" in place, and that with nothing selected every listed POI appears.